When a player buys a resource pack from the shop and its asset bundle fails to download, for example because the bundle server can't be reached, the modal wait overlay shown during the purchase never goes away. The UI and gestures it switched off stay off, and the game is effectively stuck. The overlay should be dismissed whether the download succeeds or fails, so the player gets control back. The failure case should also be covered by a test, so that a future change cannot quietly bring the stuck overlay back.

In `ShopListResProductDescription`, the purchase shows a wait overlay from `LoadingAnimationManager.Instance.ShowWaitingAnimation()` and then chains on the promise `p`. The only place that calls `loading.Dismiss()` is inside the `ThenCoroutine` callback, just before the current scene is reloaded. That callback runs only when `p` resolves. If the bundle download rejects, as with a network error, the chain skips it, and the overlay stays up with the UI disabled. My fix is to dismiss in a `Finally` on `p`, placed ahead of the `ThenCoroutine`, so it runs on success and on rejection alike. The scene reload and the done dialog stay on the success path as they are. I could have added a separate rejection handler that also dismisses, but that duplicates the call and still leaves room to miss a path. `Finally` states the intent directly. I still need to check that `Finally` in this promise library passes the rejection through, so that whatever handles errors further down still sees it.

For the test, I'll pull the overlay setup out of `ForceDismissAllDismissesTheShownOverlayAndTheQueuedOne` into a shared `LoadingOverlays()` helper. The new test needs extra pieces. It adds a `TapRecognizer`, because re-enabling gestures probably expects one. It also forces `LSGameManager`'s static `gameState` to `Launching`, since an earlier boot may have left it `Playing`, and then re-enabling gestures would try to set up town scrolling with no camera.

The test builds a town with a resource injection slot, a bundle entry and a `ResourceProduct`. It swaps the slot manager's private `assetBundleDownloader` for a stub that always rejects with an `SE9AssetBundleError` of `NetworkError`. It then invokes the scene-switch hook through reflection, clicks the product's navigation area, and runs the engine loop for a bounded number of frames. The assertion is that no `LoadingAnimation` is still active in the hierarchy. That pins down the failure path, where the overlay used to stay up.